The engine test classes each repeat the same setup and helpers. They point the Unity data paths at the repo assets and a fresh persistent folder, check for log lines, load the Boot scene and wait for a line, and zlib-pack test data by hand. The copies drift and add clutter. Setup and these helpers should live in one shared place, and every test should behave as it does now.

In this update test class, the constructor sets Application.dataPath to Repo.Assets and Application.persistentDataPath to a new directory. It has its own Booted check on the "XData0.Init 完成" line and builds verData.bytes with a hand-written MemoryStream and ZLibStream. Login, Start, Window, UI and Net tests carry near-identical copies of these. So I'm moving the path setup into the EngineTest base constructor. There it runs before every subclass constructor, which keeps things like NConfig.ServerPort and SCL.Dispose working. I'm also adding a protected Has, Booted and BootUntil to the base, and a Files.Zlib helper next to Files.Utf8.

Here I only drop the constructor, the private Booted and the System.IO.Compression import, and call Files.Zlib in the version writer. The base helper must pack the joined lines exactly as the old inline code did: UTF-8 bytes at CompressionLevel.Optimal. That way the existing update tests, which parse verData, still pin down the same behaviour. The System.IO import stays in case other code here still needs it.